The main city tests do not yet cover what happens when a player tries to raise a hero's star without enough gold. The game should say "Not enough gold." and open the gold-sources window. That window shows how much gold the player owns and lists where gold comes from. An open source should lead straight to its view without the star-up going through. A source that is still locked should only tell the player the level at which it opens, and keep the sources window up. Tests should pin down both paths so later changes cannot quietly break this flow.

HeroTests already has a helper, RaiseArlensStar. It opens Arlen's star-up panel through a prepared player reply set and presses the raise button. RoleStarConfig 1010 asks for 10 shards and 5000 gold. Today the helper is private and the player's gold is fixed by the get_user reply, which carries 10000. That means no test can drive the not-enough-gold branch. I will make the helper internal and give it a gold parameter that defaults to "10000". It will rewrite the " 10000, " field in the copied get_user.txt before opening the hero, so existing callers keep their behaviour. EquipmentTests.ButtonLabels also needs to become internal so I can load GoldPointingView's Btn_right label from the prefab ahead of time, the same way other tests handle that missing art.

In MainCityTests I will write one shared setup. It calls the helper with 1000 gold, expects the "Not enough gold." tip, and waits until CoinGetPathView is shown with exactly two rows in its Grid. Those two rows should come from ResourceGetPathConfig 3. I want the wait to check the child count, not only that the view is shown, because the grid probably fills after the window opens.

The first test checks the "Owned: 1000" label and the two descriptions, in order. It confirms the first row is not locked, clicks it, and expects GoldPointingView to open. It also asserts that no /sgame/hero/up_star request went out, since a short-on-gold press must never reach the server. The second test covers the arena row, which is gated by FunOpenConfig 4 at level 10. The row's Lock marker should be active. Clicking it should only show "Opens at level 10.", ArenaUIView must stay closed, and CoinGetPathView must still be shown. Both tests end with TestGame.Stop.